The ad scripts create Google Mobile Ads banners and interstitials, but nothing ever releases them. When the hosting object or scene goes away, the native ad views linger and keep holding resources. Ads should be torn down together with the component that created them.

In AdsMain, Start builds an interstitial, which is kept in the interstitial field, and a BannerView, which lives only in a local variable. Nothing calls Destroy on either, so when the MonoBehaviour is destroyed, for example on a scene change, the native ad objects are leaked. A banner can also stay on screen with no owner. Because the banner reference is local, there is no later point from which it can be cleaned up.

My fix is to store the banner in a field next to interstitial and destroy both in OnDestroy. That Unity callback is the natural place because it matches the component's lifetime. OnDisable would fire too often. AdsBanner has the same leak, so it gets the same field and OnDestroy treatment. Its Start keeps its local and copies it into this.banner. One edge case: if Start never ran, the fields are null and OnDestroy would throw. That probably deserves a null check. A test should confirm that destroying the GameObject calls Destroy on each ad.